BasicButton, BasicToggleButton and FlatTextButton each keep their own hover flag and each override the interactable setter and the pointer enter/exit handlers just to recolour themselves. The disabled/highlighted/normal colour choice is copied in several places, including the image subclasses. Any new widget has to copy this again. Hover and interactable-state display should be handled once for all widgets, with the same behaviour as today.

BasicButton tracks a protected hovered flag. It overrides interactable so that setting it calls UpdateState, and it overrides OnPointerEnter and OnPointerExit to set the flag, call UpdateState, then call the base handlers. UpdateState then picks disabledColor when the button isn't interactable, highlightedColor when it is hovered and not borderOnlyOnHover, and normalColor otherwise. BasicToggleButton and FlatTextButton repeat the same pattern, and FlatImageButton and FlatImageToggleButton repeat the colour choice for their icons. The root cause is that UIObject, which already implements the pointer handlers and the interactable setter, has no hook for state display. I'll move hovered into UIObject, set it in OnPointerEnter/Exit before the sound and tooltip work, and call a virtual no-op UpdateState from there and from the interactable setter. I'll also add a static StateColor helper for the three-way choice. BasicButton's UpdateState then becomes an override and its handler overrides go away.

OnDisable stays in BasicButton, because a button hidden under the pointer gets no exit event and hovered has to be cleared there. It now refers to the inherited field. The null guards on background and button still matter, because the interactable setter can still trigger UpdateState before CreateUI has run. BasicToggleButton calls PlayClickSound, and its own copy is being removed, so the one in UIObject has to become protected. Tests should check that each button's colours after enter, exit, disable and interactable=false match what they are today.